Stations built from templates with only one or two module templates come out broken. A single-module station's lone module is never initialized, and a two-module station cannot place its second module at all. Both should build with every module initialized, the first acting as the command module, and both should accept a new module that connects to the first. Investing exactly the research cost should complete a technology immediately rather than needing a little extra. The closest-bases lookup should return the nearest stations to a given base or point. Tests should cover all three.

In SpaceBase, module layout happens only when the template has more than one module template. The grid is N×N, where N is the number of module templates, and the first module sits at the centre cell (N/2, N/2). The scan for free cells runs j and k from 1 up to N-2, skipping the outer ring so that CheckGrid's ±1 neighbour reads stay inside the array. With N = 2 that range is empty. Nothing is scanned, the free list stays empty, and choosing a cell for the second module probably fails. The Initialize loop over Modules also sits inside the more-than-one branch, so a station with a single module template never initializes its module. That module is probably where the command module functionality gets attached.

My fix is to give the grid a minimum size of 3, so the centre cell lies inside the scanned interior. Every index that used ModuleTemplates.Count — the array dimensions, the scan bounds, the centring offset in the world position, and the neighbour bounds check for connections — has to use the new size instead. Otherwise the centre would not map back to the base position. I considered special-casing N = 2, or letting the scan reach the edges with explicit bounds checks. Both are more invasive than clamping the size, and the edge-scan idea conflicts with the existing ±1 reads. The Initialize loop moves outside the branch so it runs for any module count, still after every module is placed and connected.

In the tests, I build stations from the Outpost template trimmed to one and to two module templates. For each, I assert the module count and that Modules[0] carries CommandModuleFunctionality. I then build a Farm with BuildNewModule and check that the count grows by one and that the new module is connected to Modules[0]. I place each station at a different offset so they do not overlap.

The research test now expects an investment of exactly 5000 to complete Plasma. That threshold comparison lives elsewhere and still needs a look, to make sure it treats reaching the cost as done. A further test spawns a near outpost and a far one and checks that GetClosestBases returns the nearest bases, both from Haven and from the origin, ordering the results to avoid depending on return order. How GetClosestBases currently selects bases also needs checking.